Each world should remember its best overall score across sessions, so that pause and other screens can show a world's record. Today a world only keeps its unlock value and whether the unlock message has been shown. No per-world best score is stored or saved anywhere.

The World constructor registers two vars with VarManager: the int var named after _id, which starts at 1 when the world is unlocked at the start and 0 otherwise, and the bool _id + "UnlockShown". Then it loops over those names and registers each one with SaveDataManager, both as a var and as a save event. There is no place for a world's best score, so whatever reads or writes one finds no registered var. The fix is a float var, _id + "Score_MaxOverall", starting at 0f and registered like the others. I add it to the same array so it is saved, and triggers a save, exactly as the existing vars do. A separate registration path would only drift from this one.

The var is created with a fixed default, so the question is whether a saved value is restored or overwritten. That probably depends on SaveDataManager loading after the worlds are built, which still needs a look. WorldManager now also initialises WizardLevelManager after building the worlds, and level code probably writes this score. A test should boot the game, set a world's max score, save and reload, and check that the value survives while other worlds stay at 0.